During the intro, once the camera detaches and falls freely, it drifts far too slowly compared with how the player falls under the same gravity. The detached camera's fall should match the player's, so the sequence looks like a normal fall instead of a slow float.

In UpdateDetachedCameraPosition the camera's mDetachVelocity.y is reduced each step by mrGravity times deltaTime. The total offset then adds mDetachVelocity times deltaTime again. That would be correct if the velocity were in units per second. But gravity is applied in the same per-step way the player's velocity is, so I read mDetachVelocity as units per step. On that reading the extra deltaTime multiplication scales the fall by a second factor of the frame time, and the camera crawls compared with the player.

I could keep the position update and change the gravity term to a per-second form. That would change what the stored velocity means, though, and any initial value set at detach would no longer agree with the player's. So I keep the velocity per step and add it whole to mDetachOffset, with only gravity scaled by time. The floor-based split into whole block plus an offset in [0,1) already copes with larger negative offsets. Whatever seeds mDetachVelocity at detach still needs a check that it is per step. A test should pin that after n steps the fall distance matches the player's.